The inspector's FFmpeg helper no longer builds against the process runner's current capture result, which now reports the exit status as a code. Building a preview graph for all channels also forces callers, including upcoming tests, to pass an explicit null channel. Both should work cleanly.

`RunAsync` still reads `result.ExitCode` from `ProcessRunner.CaptureAsync`. Elsewhere the capture result is read as `Code`, for example `metadata.Code` and `probe.Code`, or deconstructed as `(code, _, error)`. So the old name is probably gone, and I only need to switch to `Code`. The error text and the non-zero check stay as they are. I am not adding a compatibility alias, because one name across the codebase is clearer.

`PreviewGraph` takes `int? channel` with no default. The "all channels" case already means null, so I make null the default. Current callers that pass a channel behave exactly as before. This matches `SampleGraph`, which is gaining a default for its bounds. Other callers should be checked for any that still use the old lowercase tuple names or `ExitCode`. A test should pin that `PreviewGraph(source, range)` gives the same graph as passing null, and that a failing FFmpeg run still raises `InvalidDataException`.